When a DTM's upload or download request gets past the dataset lock and the comm module then throws, the exception is traced and swallowed and the caller gets false. The dataset stays locked, though, and no upload- or download-cancelled event follows the started event. After that, every later upload or download on the DTM is refused because the lock can never be taken again. A throwing request should end the same way as a refused one: a cancelled event for that invokeId, the lock released, and false returned. This applies to both device and gateway DTMs.

Today UploadRequest and DownloadRequest in the base DTM classes work like this. If the state allows it, they call LockDataset, raise OnUploadStarted or OnDownloadStarted, and pass the request to CommModule. If that returns false, they raise the cancelled event and unlock. The code comments already say that a successful request keeps the lock and that a refused one drops it. The catch block only traces. So if CommModule.UploadRequest or DownloadRequest throws, the lock taken a moment earlier is never released and the started event has no matching end. One of the catch comments even says the lock is not released there.

The fix is to treat a throw after the lock like a refusal. I set a local bLocked flag right after LockDataset succeeds. In the catch, if bLocked is set, I raise OnUploadCancelled or OnDownloadCancelled for the same invokeId and call UnlockDataset. The flag matters. An exception thrown before the lock is taken, for example during the state check, must not unlock a dataset that another operation holds. I also considered a finally block, but that would unlock successful requests too, and those are meant to keep the lock until the transfer finishes. Keeping this inside the catch leaves the success path alone. Both base classes have the same two methods, so I make all four edits the same way and update the comments so they mention the throwing case.

The return value stays false, because bRes is only set by the comm module call that threw. The cancelled event comes after the started event, in the same order a refused request already produces. One edge case: if the refusal branch itself throws after already unlocking, the catch would raise cancelled and unlock a second time. That probably needs a look at how UnlockDataset handles a dataset that is not locked. I won't change it here.

To test this I need a comm module that gets into the transfer and then fails. ExampleGatewayComm currently returns nothing from GetUploadTransactions and GetDownloadTransactions. I give it a TransactionQueue field and return that field from both. A normal upload then has a real queue, and setting the field to null should make the comm module throw while it builds the block. ExampleGateway and ExampleDeviceDtm currently pass null as the business object. For an upload to run, they probably need a real one, so I add an empty ExampleBusinessObject derived from CWCustomBusinessObject. The shared Started helper may also need an InitNew call with a minimal init document before going to CONFIGURED. I'll check that against what upload requires. The parent-communication setup in the existing gateway test gets pulled into a Parent() helper so the new test can reuse it.

The new test pins down the following. First, an ordinary upload succeeds, the lock is eventually released (I wait on HasDatasetLock), and the state is ONLINE. This proves the setup really gets through the comm module. Then I set the queue to null. UploadRequest and DownloadRequest must both return false, and at the end HasDatasetLock must be false. The final lock check is the real assertion, because a download would also return false if the upload had left the lock held.

The device DTM gets the same fix, but this test only exercises it through the gateway. A matching device-side test could follow once its comm module can be made to throw the same way.